The sticker button component in the sticker screens gives no way to read which sticker it holds or which material plays its unlock wipe. It cannot be selected or deselected from outside, and it cannot redraw its picture, collected look and count from the player's profile. The sticker screen and its tests need all of these.

Today the button keeps its sticker in the private mAsset field and already has ApplySelectedMods and ManualDeselect. Nothing public exposes the asset or the selected state, though. The caller also cannot ask the button to refresh itself after the profile changes. The screen code and the new test drive buttons through the catalogue, so I am adding a StickerAsset accessor and a public mIsSelected flag. I am also adding a SelectToggle that records the flag and then routes to the existing ApplySelectedMods or ManualDeselect rather than duplicating their logic. For the wipe, I add an optional serialized m_UnlockIconWipeMaterial. When it is unset, the property falls back to the image's current material, so existing prefabs keep working without reassignment.

UpdateVisual has to bail out when mAsset is null, because buttons may exist before a sticker is assigned. Otherwise it sets the sprite from the asset's Icon and picks m_SaturatedMaterial or m_DesaturatedMaterial by the asset's IsCollected. It takes Count from LocalPlayerHelper.GetStickerCount and reapplies the selection mods. This depends on StickerAsset gaining Icon, Id and IsCollected, and on the helper class existing. A test should check that a collected sticker gets the saturated material and its profile count, and that a missing sticker gets the desaturated material and a count of zero.